The character tests start a game by ticking once and assuming it is playable. Now that loading waits for a dependency check answered on another thread, that assumption is wrong and the tests act on a game that is not yet running. The restart-based checks also skip a real quit-and-reload, and one test hard-codes which character sits in which list position. I want the character tests to wait for a running game, to persist through an actual quit and fresh start, to assert behaviour rather than list order, and to cover a completed character set.

Today `NewGame` builds a `Session` and runs a single "tick 1", trusting that one second of game time gets past loading. The loading now waits on a dependency check whose answer arrives on another thread, so the number of ticks it takes is not fixed. It depends on wall-clock time, not game time. A fixed tick can leave `Main.LoadingState` short of "RUNNING", and the calls that follow then hit a HUD that is not ready.

So `NewGame` should loop. Each pass sleeps briefly so the other thread can finish, then ticks a tenth of a second, and the loop stops at "RUNNING" or after 300 tries. After that it asserts the state, so a hang fails clearly instead of showing up as a confusing later assertion, and it ticks another half second to let the first frames settle. It also takes an optional data directory and passes it with "game" to the `Session` constructor. That lets a test start a second game on the same save. The mission tests need that same helper, so I'm making it `internal` rather than copying it.

For persistence I'm dropping `Restart()` in these tests. Instead the test ticks, runs "quit", and calls `NewGame(s.DataDir)`. That goes through the real save-on-quit path and the same wait-for-running loop as a cold start. The ticks before quitting matter. Training a character triggers its own save, and a pause within one second of that save is skipped, so quitting immediately could test nothing. I'll say this in a comment next to the "tick 2".

The swap test assumes the second entry in the crew selection is "Eli". Once Dana sits on the rocket, the order of the remaining candidates is not something I want to rely on. The test will check only that entry 0 is still Dana, read whatever name is at entry 1, require that it differs from Dana, and use that name in the later checks, including after the reload. The old post-restart check that `AllCharacters.2` is on "Rocket1" carries the same index assumption. I'll replace it with the stable fact that Dana, `AllCharacters.1`, has no `AssignedStructure` after the reload. I'm also adding a tick after the first selection click so the assignment applies before the panel reopens.

In the unassign test, the three chained calls hide whether the click itself did anything. I'll assert that `OnClick` returns "ok" and that entry 0's `IsSelected` flips to "False" before hiding the panel. That pins the deselect to the click rather than to hiding the panel.

The new test covers a full character set. It reads the Acceleration influence at "1.1", then applies the `RocketMoney02` reward, which by its comment brings Human01 as the set's fourth member. After that it opens set popup 0. It checks an unlocked count of 4, a current effect of 20, the first character marked enough, slider 1 not reached and slider 2 reached. Finally it checks that the influence is now "1.2". That ties the popup display to the value the model actually reports. If the reward turns out to grant more than that character, the counts will show it.